Pressing home on the result window of a mission level only reloads the menu scene, so the player lands back on the main menu. After any mission level except the last, home should instead open the level missions screen, showing the next level once this one has earned a star.

Today `ResultWin` wires `homeBt` straight to `Application.LoadLevel(0)`, so the menu has no idea the player came from a mission run. `GlobalData` carries state across the scene load, and `GlobalData.ShowLevel` is probably what the menu reads to open the level screen. So the home handler should set that flag before loading. It needs a named method now instead of the inline lambda. The flag is set when the mode is not `GameMode.EndlessMode` and `SelectedLevelIndex < CSVData.instance.missionData.Length`. That bound probably means "there is a level after this one", but the indexing of `SelectedLevelIndex` still needs a check. Endless runs keep going to the plain menu, and restart stays as it is.

Which level the menu then shows (next or same, based on stars) is probably menu-side logic that I still need to check. A test should play level 2 and give up via `giveUpBt`, then press `homeBt`. With a star earned the title should read "Level 03". With none it should read "Level 02".